The Excel local view in MyGDocsAddIn carries confusing local names. The login flag is misspelled isLogggedIn. Several method-local workbook variables are named m_Wb, as if they were fields. A local range is m_range. In the merge loop, the variable that holds the local sheet's cell is called deltaServerCell, which suggests it is a server cell. These names mislead anyone reading the merge and casting logic and invite mistakes. The names should say what each variable holds and follow the member-prefix convention. Behaviour must stay exactly the same.

The class keeps a private bool, isLogggedIn, with three g's. It is set false in the constructor and true after the login handler runs, and IsLoggedIn() returns it. The typo is harmless at runtime, but it makes searches for "isLoggedIn" fail and looks careless. The field is private, so fixing the spelling touches only this class: the declaration, the constructor, the login method and IsLoggedIn().

The larger problem is the m_ prefix on locals. In this class m_ marks real fields such as m_App, m_DocInfo and m_dbOperations. The merge routine, CastContentToExtension and the method that writes title, description and hyperlink each declare a local Workbook m_Wb, and the last one also declares a local Range m_range. A reader can easily take these for shared state, for example assume m_Wb in the merge is cached across calls. None of them is shared. Each workbook comes from m_App.ActiveWorkbook or from Workbooks.Open on a temp copy, and each lives only inside its method.

I am choosing names by role rather than dropping the prefix mechanically. In the merge, the active workbook is the local side set against serverDocument, so localWb describes it. It supplies the temp path via FullName + "_tmp.xls", is passed to MergeContent, and is saved. In CastContentToExtension and the insert method, plain workbook and range are clear because nothing competes with them. I keep the existing abbreviation style instead of introducing a new convention.

The worst name is deltaServerCell in the cell loop. It is read from localSheet.Cells[k, j], checked for AllowEdit, and passed as the local argument to applyWinnerChoice next to serverSheetCell. Calling it a server cell inverts its meaning in exactly the code where local and server must not be confused, so it becomes localSheetCell, parallel to serverSheetCell. The loop bounds, the null and empty-string test on serverSheetCell.Value2, and the assignment back to localSheet.Cells[k, j] stay as they are. I leave them alone even though the column bound deserves its own look later, because this pass changes names only.

The Word add-in gets the same treatment alongside this file. There, tmp holding DisplayAlerts becomes alertLevel, the local m_DownInfo becomes downInfo (its doc comment is updated to match), and PrivateOptions, which actually holds a WdMergeTarget, becomes MergeTarget. Keeping both views consistent means readers meet the same convention in each. Before finishing, I still need to search the project for any other reference to isLogggedIn, for example through reflection or a designer file. That is probably none, since the field is private.

Since this is purely a rename, there is no new behaviour to test. What matters is that the build succeeds and the existing flows behave as before. Login should still make IsLoggedIn() return true. A merge should still write the server copy next to the workbook, apply the winner only to editable local cells where the server cell holds a value, save, close the temp workbook without saving, and delete the temp file. Casting should still produce an xlWorkbookDefault file at docPath. The insert routine should still write "Title: ", "Description: " and a hyperlink in three consecutive rows starting at the active cell, or at A1 when there is none. A quick manual pass over each in Excel is enough to confirm nothing shifted.